The test for the "Last message sent at …" status text checks the same string twice: once for the exact expected text and once against a looser pattern. The second check adds nothing and only makes the test harder to read. It should go, leaving one precise check of the text.

The test builds the expected text from `before`. It turns the hour into 12-hour form, with 0 and 12 both showing as 12. It pads the minute to two digits, picks AM or PM from `before.Hour < 12`, and ends with `before.DayOfWeek`. It then asserts equality with `time`. Right after that it matches `time` against a regex: hour 1–12, minute 00–59, AM/PM, then a word ending in "day". Whenever the equality holds, the regex holds as well. So it can never fail on its own, and it can only mislead a reader into thinking it guards some other case. The looser check is the one to drop, because the exact comparison is the stronger assertion.

With the regex gone, `System.Text.RegularExpressions` is probably unused in this file. I'll check for other `Regex` uses before removing the using directive. What the test must still pin down is the exact text. That includes the midnight and noon hours showing as 12, and the zero-padded minute.